The deferred virtualisation in the transition window has no automated coverage. Nothing checks that a chosen delay shows up correctly in the window's countdown, that the countdown runs down to zero while the game loop ticks, or that calibration is then announced in the terminal. Nothing checks that a delay outside ten to a hundred and eighty seconds is refused, or that setting a delay before the procedure is started is rejected. I want tests for these behaviours alongside the existing window scan tests, so regressions in this timed flow surface without playing through a transition by hand.

The existing window scan tests open windows, run them until they close, and assert that no exceptions were collected. None of them touch the transition window's deferred virtualisation. That flow is driven through the static `DiffVirtManager`: `setTimer` takes a delay in seconds, `executer` starts `T_diffVirt`, and `UpdateTimersFast` has to be called from the game loop each frame. The countdown is displayed through `w.graph.CRB.timer`, a `Vector3` that appears to hold minutes in x and seconds in y. The aim is to pin that contract down as it stands, without changing the manager.

The transition window cannot simply be opened like the simpler windows. It looks up a set of scene objects by name: the analysis models, the sector meshes, the render-texture cameras, a `transLG` instance with an Animator and a mesh on its `LGModel`, and a map camera carrying `H_camera`. Some parts of its view also expect a `RawImage`, an `Animator` and an `Image` on the same objects as its scripts. I'll build all of that in a helper, adding the view components only when `choiceLG` lacks a `RawImage`, so repeated setup doesn't stack duplicates. The map camera's rig probably throws on wake because the interface's input isn't present in these windows. That isn't what is under test, so I clear `Exceptions` before joining.

I'll join the window rather than open it, then call `DiffVirtManager.initialisation` on its graph. I stop `T_diffVirt` straight after. The summary comment says `GameScene.end` hands its countdown to `DiffVirtManager`, so a timer may already be running after initialisation. Each test should start from a stopped timer and decide itself when to call `executer`.

For the countdown test I start the procedure with `GameScene.gProcedures.diffvirt.initialiser()`, set 12 seconds, and expect `(0, 12, 0)`. After `executer` the timer should be running. I alternate `UpdateTimersFast` with `Engine.Step` for 300 frames. That should leave roughly six seconds on the clock, which is consistent with a fixed frame rate in the engine stub, probably 50 steps per second. Since a fractional remainder is likely, I compare the ceiling of y instead of an exact float. I then loop for at most 310 more frames, or until the timer stops, so a bug hangs nothing. At the end I expect it stopped, the display at `Vector3.zero`, the `upVcalibrage` message in the terminal, and no exceptions.

For the bounds test, calling `setTimer(60)` before the procedure is initialised should leave the display at zero and put the procedure's `nom` in the terminal. After initialising, 5 and 181 must both be refused: the display stays zero and `countdownDiffVirtImpo` appears. Then 180 must be accepted and shown as `(3, 0, 0)`. That last case checks both that the upper bound is inclusive and that whole minutes carry into x with y at zero. I don't assert on 10 itself. I don't want to claim more about the lower edge than these values show.

The tests need `UnityEngine.UI` for `RawImage` and `Image`. No production code changes. If the stub's step length or the manager's rounding differs from what I expect, the ceiling comparison and the bounded loops should still show the real problem rather than hiding it.